The DS1647 plugin tests do not check that the host can find the plugin by its attribute, or that it demands host version 2.2. They also never cover the mounting-parameter memory for variant 2. Both need coverage so that regressions in plugin discovery or variant handling get caught.

The host locates plugins by scanning an assembly for the type carrying HWSystemPluginAttribute, and each IHWModulePlugin reports a RequiredVersion. Nothing in this test class checks either. I'll add a test that scans typeof(DS1647Plugin).Assembly for types with that attribute, using inherit set to false. It asserts there is exactly one, creates it with Activator.CreateInstance, and expects RequiredVersion "2.2". Using Assert.Single matters here: a second attributed type would be ambiguous for the host, so that should fail too. Going through the attribute instead of constructing DS1647Plugin directly exercises the same path the host probably uses.

In the existing mounting-parameter test, I'll set the "Variant" property value to 2u before removing it, and assert that GetMountingParameterMemory returns an empty collection, not null. That separates "a known variant with no mounting memory" from the missing-variant case, which still returns null. The plugin probably already behaves this way, so only the test file changes.